In the GoodweET inverter's GetInverterEnvironmentSettings, the local variables for the latest band frames use one- or two-letter names: f, e, i, fr and g. Worse, f holds the BandETB frame and fr holds the BandETF frame, so the names invite misreading which band feeds which setting. Please rename these locals so each name clearly states the band it came from. This is a readability-only cleanup: every returned value, its timestamp and its argument position must stay exactly as they are today.

Right now the method fetches the latest frame for five bands: BandETB, BandETE, BandETI, BandETF and BandETG14. It stores them in f, e, i, fr and g, and builds an InverterEnvironmentSettings from them. Each argument uses a null-conditional call to ToTimestampedData, so a missing frame gives null for its entries, and the fifth argument is a literal null. The trap is that f is BandETB and fr is BandETF. A reader who sees f.Data.SafetyCountry will likely assume it comes from band F. Checking whether a setting is mapped to the right band then means scrolling back to the declarations every time.

I'll name each local after its band: frameB, frameE, frameI, frameF and frameG14. With the band letter in the name, every argument line shows its source, and mismatches stand out. I considered naming them after the settings they hold, but that doesn't fit. frameE supplies both EnableMPPT4Shadow and UpsStdVoltType, and frameI supplies both FeedPowerPara and FeedPowerEnable, so band-based names are the honest choice. Adding a type to each declaration would help less than a clear name.

The change is purely mechanical, so the main risk is swapping two names by mistake. I'll keep the argument order, the null-conditional pattern and the literal null in fifth position as they are. Nothing outside the method refers to these locals. A test that feeds distinct frames for each band and checks each setting's value and timestamp would pin the mapping down. It would also guard against a future mix-up between B and F.